Writing values to a Modbus device whose data format differs from the host's endianness sends corrupted data: within each byte the bits come out mirrored. Strings with an odd number of characters also fail to write. Both should encode correctly, so devices receive the intended values.

SetDataEndian converts to the device's byte order when the device's DataFormat is BigEndian on a little-endian host, or LittleEndian on a big-endian host. Today it does this by building a BitArray and calling ReverseBits, so the whole buffer is mirrored bit by bit. That swaps the byte order but also mirrors every byte's bits, which yields wrong values. Endianness is about byte order only, so reversing the bytes with bytes.Reverse().ToArray() is the fix. Once that is in place, ReverseBits may have no other callers and could probably be deleted, but that still needs a check.

In the string path, the ASCII bytes are taken two at a time. With an odd length, the last chunk holds one byte, and BitConverter.ToUInt16 rejects it. I pad the array with a trailing zero using Array.Resize so every chunk fills a full word. Tests should check a multi-byte value in both formats and an odd-length string.